In PopPanelCache's panel-loading initialization, the list of panel names sits in a local variable called `array`, which says nothing about what it holds. Give it a descriptive name so the caching loop reads clearly, without changing which panels load or how they are keyed.

The initialization sets m_bInitedFlag, then builds a string array of panel names, StartPanel through FailedPanel. For each name it prefixes "prefabs/Panel/", loads the prefab with Resources.Load as a GameObject, and adds it to m_dictCachePopPanels under the bare name. The local is just `array`, so a reader has to scan the literal to learn that these are panel identifiers that double as dictionary keys and resource path suffixes. Renaming it to panelNames fixes that. I'm keeping the change to a rename rather than also reworking the loop into a foreach or pulling the list into a static field, so it stays trivially reviewable.

The variable is local, so nothing outside this method can refer to it. All four uses must switch together: the declaration, the Length read, the strPathTmp assignment and the dictionary key. Behavior does not change, so a test only needs to confirm that the cache holds the same keys as before.